The key/value and token store methods (Del, Set, Get, SetNoDomain, GetNoDomain, the token getter and SetToken) each escape their arguments by hand before handing them to the database helper. They do it inconsistently: some go through a small helper, others call Replace inline, which throws when the argument is null. Now that the database helper takes the values directly, this hand-escaping is wrong: a name or value with an apostrophe would be stored and matched with its quotes doubled. Names, domains, values, tokens and expiry times must be stored and looked up exactly as the caller gives them.

Today every method in this store builds an array of strings for a SQL template with quoted placeholders like '{0}' and '{1}'. Before the array is built, each argument has its single quotes doubled. Some arguments go through the private Escape helper, which passes null through unchanged. Others use an inline Replace("'", "''"), as with name in Del, Get and GetNoDomain, domain in Set, and value in Set and SetNoDomain. That only made sense while DataBase.ExecuteNonQuery and ExecuteScalar spliced the strings into the SQL with string.Format. Then the doubled quote was the only thing that kept a value like O'Neil from ending the literal early.

The data layer no longer works that way. Its new Bind step replaces each placeholder, with or without the quotes around it, by a parameter @pN and binds the raw string. A null is bound as an empty string. If I leave the escaping in place, the doubled quotes reach the database as data. Set would store "O''Neil", and Get called with "O'Neil" would look for "O''Neil". That mostly matches itself, but it fails against rows written before the switch, and it returns doubled text to anyone who reads value back. So the escaping has to come off every argument here, and Escape is left with no callers and can go.

I could keep a quote-aware helper and make Bind stop treating the values as literals, but that would undo the point of binding. I could also leave the templates as they are and rely on Bind's handling of '{N}' to lift the quotes out. I prefer the second: the SQL strings stay readable and stay the same as before. The only change in this file is to pass name, domain, value, token, uid, type, nsrsbh and exp_time straight through.

Several edge cases need a look. The defaults stay as they were: exp_time falls back to "0" and nsrsbh falls back to "". The comparison expired_time>='{N}' was a text literal before and is now a text parameter, so I expect the comparison against the column to behave as it did, though that is worth checking. Null handling gets better. Before, a null name in Del or Get, or a null value in Set, threw at the Replace call. Now Bind turns it into an empty string, which is what string.Format produced for a null passed through Escape. Templates reuse placeholders: {0} and {1} appear in both the delete and the insert in Set, and SetToken's delete uses {3} for nsrsbh while skipping {2}. Bind replaces every occurrence of each index and adds one parameter per index, so both statements should see the same values. It is probably worth confirming that a multi-statement command with parameters runs both statements against SQLite.

Outside this file, other callers of ExecuteNonQuery, ExecuteScalar and ExecuteRender probably escape quotes the same way. Each of them needs the same cleanup, or they will start writing doubled quotes. Any SQL that uses a placeholder for something other than a value, such as a table name or a number spliced in without quotes, would now get a bound parameter instead. I still need to search the project for those cases.

Tests should cover a round trip through Set and Get with a name, domain and value that contain apostrophes, and check that the value comes back with single quotes. The same goes for SetToken and the token getter with an apostrophe in the token. Del should remove an entry whose name has a quote in it. A null nsrsbh and an empty exp_time should still store "" and "0". One more check: calling Set twice for the same name and domain should leave exactly one row, which shows that the delete and insert in one command both ran with the bound values.